The check that decides whether the virtual serial COM driver is already installed stores its two product-name lookups in variables named `result1` and `result2`. The names say nothing about which driver name each one matches. The variables should be renamed so each one states what it tests, with no change in behaviour.

Right now the method calls `ProductManager.FindProducts()` and makes two case-insensitive display-name comparisons. One is against "TwinCAT Virtual Serial COM Driver" and the other against "Beckhoff TS6360 Virtual Serial COM Driver". It returns true if either name matches. The comparisons and the OR are correct. The trouble is the names: a reader has to read each lambda to know which product `result1` or `result2` refers to. I'm renaming them to `twinCatNamedDriverInstalled` and `beckhoffNamedDriverInstalled`, after the name each one matches. I considered folding both into one `Any` over a list of names. I'm keeping the two separate checks instead, because the rename stays minimal and each name remains visible on its own line.

The shutdown code is getting the same kind of cleanup, where numbered exception variables become `killException`, `win32Exception` and `stopException`. This rename fits that effort. Behaviour does not change. A test, if one is added, should confirm that the method returns true for either display name in any casing and false when neither is present.